When more skins are added to the skin atlas and it is packed again, the grid layout changes: two skins give a 2x2 grid, five give 3x3. Cars already in the atlas keep their old UVs, so they sample the wrong cells and show the wrong skin. Their UVs should follow the new layout.

In SkinAtlasRenderer, the pack path clears atlasDirty after UpdateTexture and DoRender. The UV pass runs only when uvDirty is set, and per the comment uvDirty is set only when a car is added. When I add skins to a car that is already registered, the atlas re-renders into a larger grid and each skin's cell moves. No car was added, though, so uvDirty stays false and the existing meshes keep UVs for the old grid. The simplest fix is to set uvDirty = true whenever the texture is rendered again. Any re-render can move cells, so the UVs need recomputing every time. Tracking only whether the grid size changed would be fragile and would save little. The doc comment on the flags should be updated to match.

In CarTests, the existing test already checks a 2x2 layout (cell size 0.5). I'll extend it by adding three more skins from RaceTrack.StoredCar("More", "m1", "m2", "m3") to the same carSkin and calling Pack. Then I re-read sharedMesh from CarMesh and assert that the UV cell width is 1/3 within a tolerance, which pins down that an existing car's UVs follow the 3x3 layout.